Reprinting a consignment from Print CN produces a customer slip that does not match the one printed at booking. The booking slip shows the GST line and the payable amount worked out for that shipment, but the reprint simply feeds the raw booking record to the report, so those figures come out wrong or missing. Customers and counter staff need a reprint to be an exact copy of the original slip, with the same GST and payable amount. Print CN should produce the same slip the booking form printed for that CN.

Right now the booking form's PrintCustomerSlip does all the slip preparation itself. It takes the CN as typed, prefixes comFunction.d_City_code, strips dashes, pulls the row through BookingHelper.PrintReport and the VAS codes through GetShipmentVasCode, then computes and formats columns such as payable_amount and fuel_impact before printing. It also clears txt_Reprint and turns a SqlException with ErrorCode 1062 into the "Already booked from" message built from txt_cnno. Print CN does none of this. It creates a CustomerSlipDomOld2, binds its own DataTable and prints, so any derived figures are never computed. That is why the two slips differ.

I don't want to copy the preparation into Print CN, because two copies would drift again. Instead I'll move the preparation and printing into an internal static PrintSlip on the same form. It takes the full CN, city code included, because Print CN already has the stored CN_NUMBER and must not get a second prefix. PrintCustomerSlip becomes a thin wrapper. It builds the full CN as before, calls PrintSlip, clears txt_Reprint and keeps the SqlException handling. Everything that touches controls (txt_Reprint, txt_cnno) has to stay in the wrapper, since the static method has no form instance. The existing finally block moves with the printing code. PrintSlip still throws the "No CN found" ArgumentException when nothing comes back. In Print CN that should land in its existing catch around the print call.

In Print CN I'll replace the direct report code with a call to frmSalesPoint.PrintSlip using dt.Rows[0]["CN_NUMBER"]. That makes the eDAL.Reports using unnecessary. The reprint will then go through whichever slip format and printer routing the shared code picks, rather than Print CN's own PrinterName setting.

For tests, the Print CN assertions in CN_and_client_reports check CustomerSlipDomOld2 output from the old path, so they should go. A new test should book a shipment, reprint it through Print CN, and assert that gst_val and payable_amount in both printed slips are equal and match the expected figures. That needs ReportsTests.Menu and Printed made internal.